Restoring to IMAP goes wrong in three ways. When a target folder cannot be created, the message should fall back to INBOX but is still appended to the failed folder. A Message-ID whose value is folded onto the next line, or has no space after the colon, is misread. If the server rejects an APPEND with a tagged reply instead of a continuation, that refusal is not reported. Each of these loses or misfiles mail.

When creating the folder fails, the catch block resets mapFolder to "INBOX", but m_currentFolder keeps pointing at the folder that failed. So I look it up again with FindFolder(mapFolder). The header reader takes Substring(m_prefix.Length + 1), which assumes exactly one character follows the prefix. That drops the first character of the value when there is no space after the colon. It probably throws when the line ends at the colon because the value is folded. Taking Substring(m_prefix.Length) and trimming handles both. I also take a following space- or tab-led line as the value while s is still empty. The empty-line break runs first, so line[0] is safe to read.

In the append wait loop, any non-continuation echo is only logged as a go-ahead. If it starts with CurrentCommand(), it is the tagged answer, so I pass it to CheckAnswer to surface the refusal. Tests should cover a folded Message-ID, one without angle brackets, and a folder name the server refuses ending up in INBOX.